The enemy AI code uses throwaway local names that say nothing about what they hold. The same generic `num` means the hit roll in the shooting routine and the death-animation roll, and the wander target is called `vector`. In the second enemy script the same kind of sample point is misleadingly called `randomDirection`. Readers have to trace each one to learn its role. The locals should be renamed to describe their purpose, with gameplay behaviour left exactly as it is.

In the shooting routine, `num` is drawn from Random.Range(0, 10), and an even value lets `can_damage` go on to the player-damage branch. Later, in the death path, a second `num` is drawn the same way and decides whether Death1 plays. The wander code builds a point from `range * Random.insideUnitSphere + ref_origin`, stores it as `vector`, and passes it to NavMesh.SamplePosition. None of these names gives the reader any help. Two unrelated rolls share the name `num`, so a search for it mixes the hit logic with the death animation. I want to name each local after what it decides: `rand_hit` for the shot roll, `rand_death` for the animation roll, and `randomPoint` for the candidate wander point. The comment above the hit roll names the variable, so it has to be updated too, or it will refer to something that no longer exists.

The companion script has a similar sampling pattern, with the sphere scale (1) and the SamplePosition radius (`range`) swapped, and there the point is called `randomDirection`. That is misleading, because it is a position offset from `ref_origin`, not a direction. I'll rename it `randomPoint` as well so both scripts read the same way. I'm only renaming. I'll leave the ranges, the `% 2 == 0` checks, the SamplePosition radius and the logic around each name untouched, so nothing new needs a test beyond confirming that the project compiles and the enemies shoot, die and wander as before. I'll also check that each new name doesn't clash with another local or field in the same scope.